The shop tests no longer match the catalogue they run against. For the Field Works brand, the products now appear as Volt Two first and Spark Pro second. Spark Pro is now priced at 1500 XFPD rather than in gold. The tests still expect the old order and pricing, so they click the wrong tiles and assert the wrong outcomes. They should describe the current catalogue so the suite passes again and still guards the insufficient-funds path.

The listing test opens brand "2" and expects the Field Works grid under Floor1_ShopInterior/Panel/Products/Grid to read Spark Pro, then Volt Two. The insufficient-funds test relies on that order. It clicks EquipmentPrefab(Clone)#2 assuming it is Volt Two at 800 XFPD and expects the client-side NotEnoughtXFPD popup. It then clicks #1 assuming it is Spark Pro at 30 gold, confirms, and expects the server to answer "not enough money". With the catalogue as it is now, the grid order is reversed and Spark Pro costs 1500 XFPD, so both assumptions break. The cause is probably the product data the tests run against, not the shop code, so I only update the tests.

First, I swap the expected names in the listing test. In the purchase test, #2 is now Spark Pro at 1500 XFPD. Against the player's 500 XFPD, it still triggers the client-side XFPD refusal, so that half of the test keeps its meaning with only the comment changed. The second half has nothing left to exercise on this brand, because neither product is gold-priced any more. I drop it rather than point it at some other item. That means the server-side "not enough money" path loses coverage here, and it probably deserves its own test against a gold-priced product on another brand.

The trailing assertions still have to hold. They check that equipment 3 stays unowned, Gold stays at 10, and XFPD stays at 500. Together they pin down that a refused purchase leaves that equipment's ownership, Gold and XFPD unchanged.